When a loan has a zero interest rate, the equal-instalment schedule breaks. The annuity factor divides by the rate, so the instalment comes out as NaN or otherwise nonsense. Zero-rate loans should split the principal evenly across the term.

The schedule code computes the annuity factor x as (1 - 1/(1+pv)^dayTerm) / pv, and then the instalment amountNum as trueAmount / x, rounded to zero decimals. If pv is exactly 0, the numerator is 1 - 1/1 = 0, so x is 0/0 = NaN in double arithmetic. Everything computed from amountNum then becomes NaN, and Convert or Math.Round downstream will probably produce garbage or throw. The factor's mathematical limit as pv approaches 0 is dayTerm itself, and that gives the expected flat instalment of trueAmount / dayTerm.

So I special-case pv == 0 and set x to dayTerm. I'm not rewriting the formula or adding an epsilon tolerance. Nonzero rates such as 0.01 still evaluate fine with the existing expression, so an exact equality check is enough to avoid 0/0. A dayTerm of 0 would now give x = 0 and divide by zero. That is a separate input problem and I'm leaving it alone. A test should pin down that pv = 0 with n = 12 and a principal of 10,000,000 yields an instalment of about 833,333. It should also check that the pv = 0.01 case still gives about 888,488.